The program's own localized string class has the one-letter name `s`, which says nothing about what it holds. It sits oddly beside the shared `Framework.FrameworkStrings`. Files reach it in different ways: some use `s.` directly and others alias it as `Strings`, `S`, `LocalStrings` or `ControlsStrings`. I want it to have a descriptive, consistent name so that every caller refers to it the same way. This includes the basket browser filter control, whose category, subcategory and "all types" texts come from it. Displayed texts and language switching must stay exactly as they are.

This filter control lives under `Priteza.MiroTo.BasketBrowser.FilterControls`. Because `s` sits in the enclosing `Priteza.MiroTo` namespace, the control reaches it without an alias. `m_updateTexts` sets the category and subcategory captions from `s.SANI_FILTER_CATEGORY` and `s.SANI_FILTER_SUBCATEGORY`. The subcategory, category and type combo-box fillers each append `s.ALL_TYPES` as the last item. The comment there already explains that these captions come from the program's own strings and the rest from `FrameworkStrings`. A lowercase one-letter type name is easy to confuse with a local variable and hard to search for. It has also pushed many files to invent their own aliases.

I'm renaming the class itself rather than adding yet another per-file alias, since aliases only hide the name locally and stay inconsistent across files. `ControlsStrings` is an alias name several files already use, so I adopt it as the real name. Files that alias `ControlsStrings = Priteza.MiroTo.s` must drop the alias, because it would point at a type that no longer exists. Files using `Strings`, `S` or `LocalStrings` only need their alias retargeted. Files in this namespace tree that use bare `s.`, like this one and the basket browser form, the welcome screen pieces and the series dialog, switch to `ControlsStrings.` directly. The class is probably backed by a resource file, so its generated code and resource name need checking to make sure the lookup key still matches.

The rename changes no behaviour. A full build is the main check that no reference to `s` remains. Beyond that, the filter panel should still show the same category and subcategory captions after a language change. The category, subcategory and type combo boxes should still end with the "all types" entry.